In the Proximity Parameter Mapper, the configuration text box won't accept decimal or negative numbers. The Distance from Source Element defaults to 0.5, yet users can't type values like that. Separately, the window crashes when a combo box's selection is cleared. Both should just work.

The input filter `rgx` only matches `^[0-9]+$`, so `TxtConfig_PreviewTextInput` probably rejects a typed '.' or '-'. That blocks the decimals the distance field needs: the tooltip states a 0.5 default, and the view model parses `DistanceFromSource` as a double. I'll widen the character class to allow digits, dot and minus. This is still per-keystroke filtering, so malformed input like "1..2" or "-" can get through. That seems acceptable because `outline` falls back to 0.5 when `double.TryParse` fails, but the Z axis field should probably get a check too.

The selection-changed handler calls `comboBox.SelectedItem.ToString()`. That throws when the selection becomes null, for example when the view model swaps the items source. A null-conditional passes null through instead. I need to confirm that `CmbBoxSelectionChanged` tolerates a null argument. The Parameter Setter view has the same handler, so it gets the same fix. A test should cover typing '.' and '-' in the text box, and clearing a combo box selection, with no exception.